The typed dataset for entity domains declares the AdvancedCMS column as Boolean, but the database supplies it as an integer. Loading or adding domain rows therefore uses a mismatched type, which can fail at fill time or at cast time when code reads the value. Callers that build rows by hand also have to pass a Boolean that does not match the stored data. AdvancedCMS should carry the integer value end to end: in the table's column definition, in the row-adding helper, and in the row property.

In dsEntityDomains, the EntityDomains table registers AdvancedCMS with GetType(Boolean). AddEntityDomainsRow takes AdvancedCMS As Boolean and puts it straight into the ItemArray. The row's AdvancedCMS property casts the stored object to Boolean and accepts a Boolean in its setter. The data source treats this field as an integer, so the schema says one thing and the data says another. When the table is filled, an integer has to be coerced into a Boolean column, and anything besides 0 or 1 would either be lost or rejected. That is probably the bug being hit.

The fix is to make the hand-written schema match the source: declare the column as Integer, make the AddEntityDomainsRow parameter Integer, and make the property's getter cast, return type and setter Integer. I prefer this over converting the value at the edges, for example by keeping Boolean and mapping 0 or non-zero on read. A conversion would hide the real value and break as soon as a third state appears. The same mismatch fix is being made in sibling datasets, such as the DebitAccount and CreditAccount columns in the adjustment and payment type code datasets and Expires in dsWebContentSelect, so doing it the same way here keeps things consistent.

Callers need a look. Any code that tests row.AdvancedCMS as a Boolean, or passes True/False to AddEntityDomainsRow, now gets an Integer, and implicit conversion may hide wrong comparisons such as against True (-1). The null-check and null-setting helpers around the property are unaffected. A test should fill the table with integer values, including ones other than 0 and 1, read AdvancedCMS back unchanged, and add a row through AddEntityDomainsRow with an integer.